On the store's next-level board, the fire-power number can be blanked out, but once blanked it does not come back properly when it is next told to show a down level. It should return to its normal spot with the new value, so the board never shows a stale or missing figure.

The fire-power label on the board (the Guns_FireNumber component on "Next_Lv/01 Fire") has several states chosen through Update_MyState. The blank state (0) hides the label by moving its y to 10000. The down-level state (3) probably sets only the text and colour and leaves the position alone. It then relies on the label already being in place, so after a blank it writes its number off-screen. I plan to make each visible state set its own y, as the blank state does, rather than depend on the one before. I prefer that to switching the object on and off: moving it far away is the pattern the component already uses, and other code may expect the label to stay active.

I still need to check the other visible states for the same gap. Nothing in the store asks for the down level at present, so the test calls the states directly. It first calls the blank state and checks that y is 10000. Then it calls state 3 with a value of 9 and checks that the label is back at y 11.25 (to two places) and reads "9".